The analytics event enumeration currently stops at the push-notification event, so many user actions cannot be reported through it. These include adding goals and transactions, login and onboarding steps, drawer navigation, premium and purchase screens, SMS setup pages, news cards, rate-up popups, category editing and web gifts. These events need to become first-class entries, each with a readable description, so that code can log them in the same typed way as existing events. Existing events must keep their current numbers so that earlier reporting stays consistent.

The enum in EvdeRen.Logic gives every event an explicit integer value and an AnalyticEventDescription attribute with a human-readable label. The last entry is PushNotificationReceived at 315. Any action without an entry cannot be logged through this typed path. Code that wants to report those actions would have to skip reporting or fall back to raw strings, and that splits the event vocabulary.

I am adding a batch of events that covers the flows the app is growing into. These include goal saving and cancelling, the add-transaction screen's back, note and repeat interactions, login and welcome start/finish, the individual drawer items, the premium and purchase screens with their month, year and unlimited CTAs, the SMS settings wizard pages, news and rate-up popups, category balance toggles, and web gift handling. The new tag-editing and repeating-transaction screens being built alongside this probably want some of these, such as the repeat click on the add-transaction screen. I still need to look at each call site to confirm which entries it uses.

I append the new members with explicit values starting at 316 and running consecutively to 406. I do not insert them alphabetically among the existing ones or renumber anything. The values are explicit, so they are probably stored or sent somewhere, and shifting them would make old data disagree with new data. Appending keeps every existing number as it is. Inside the new block I order entries alphabetically by identifier so the batch is easy to scan and check. Relying on implicit numbering is tempting, but it would break the pattern the file follows and make accidental reordering dangerous.

The identifiers mix styles on purpose. Some are PascalCase, some use underscores such as Login_Start or MainScreen_DrawerClick_Help, and some are all caps such as FIRST_TIME_APP_LAUNCH or the WALLET_PROMO family. These identifiers probably mirror event names already expected on the reporting side, so I keep them as they are rather than normalising them. The descriptions split them into spaced words, keeping upper case where the name is all caps. One edge case needs care: PushReceived sits close to the existing PushNotificationReceived. They are separate members with separate values and separate descriptions, and I must make sure nothing treats them as the same event. I also need to check that no new description duplicates an existing one, in case some code maps descriptions back to enum values.

Outside this file, the screens and controllers that should fire these events need calls added. Whatever maps the enum to the analytics backend should be checked to see how it handles new members, for example whether it reads the description attribute or the identifier name. If some lookup table or switch lists events explicitly, it needs the new entries too.

A test should check that all enum values are unique. It should check that every member carries a non-empty AnalyticEventDescription, and that the new members occupy 316 through 406 without gaps. It should also pin the existing anchor PushNotificationReceived at 315 so that a later edit cannot silently renumber older events. A reflection-based test over the whole enum covers all of this cheaply and will keep catching mistakes as more events are added.